The text box, layer variant and padding classes are hard to work with because most of their members have unclear names such as `_f303a_`, `_f3681_`, `_f3259_` or `_f3609_`. Nobody can tell from a call site which array holds the displayed lines, which holds link names, or which padding value is the left margin. That makes the link-id remapping, the cached rendering and the XML writer risky to touch. I want these members to have descriptive names everywhere they are used, with no change in behaviour or in the saved file format.

Today the text box class exposes its state through members whose names say nothing. One field holds the text lines and is wrapped by a property. Another holds link names, wrapped by a property whose setter remaps ids. There are flat and jagged id arrays, a rich-text renderer, a draw cache with a bitmap and a validity flag, and boolean properties that classify the text. The padding class has four doubles, the variant option class has show/hide layer strings and a flag, and the extent helper adds padding to the real extent. The comments already describe what each member does, so I can choose names from them rather than guess.

The work is a rename, and the behaviour must stay exactly as it is. The TextLines setter still ignores re-assigning the same single line. Any other assignment disposes the cached bitmap, nulls it and clears the validity flag. The LinkNames setter still builds name-to-id dictionaries from the old names. It only does this when the id arrays match the old names in length, and it maps names not seen before to -1 or to {-1}. It leaves both id arrays alone when the new array is null or empty, and drops both on an exception. LinkIdLists still builds one single-element row per flat id, lazily, when no jagged ids exist. IsRtf still requires exactly one line that starts with "{\rtf" and ends with "}". I keep every one of these conditions character for character and only swap identifiers.

For backing fields I use lower camel case (textLines, linkNames, linkIds, linkIdLists, drawCache) and Pascal case for the properties that wrap them. C# handles the case difference without trouble. Inside the setters and getters I keep going through the properties where the code already did, for example LinkIds inside the LinkNames setter. I don't switch those to direct field access, because the LinkIdLists getter has a lazy side effect, and bypassing it would change when the jagged array gets built. Some fields, such as variant_value, rich_text_renderer, show_layers and hide_layers, follow the snake_case style already used by text_type and font_name. Others, such as TableLink and FlexList, match the neighbouring PartsListSettings and CableMap. Members whose meaning I can't pin down yet, like `_f3626_` or `_f368a_`, keep their current names rather than getting a wrong one.

Every reference in other files has to move with the rename, since these are public members. The XML writer reads TextLines, IsLinkedText, LinkNames, variant_value, show_layers and the other option fields. The draw routine uses IsCacheValid, IsRtf, rich_text_renderer and the cache's total_size, char_widths and cacheBitmap. The constructor copies TextLines into LinkNames. The layer connector list also gets the name LayerConnectors. The XML writer uses explicit tag strings such as "show-layers" and TagValue, so the file format does not depend on field names. I still need to check whether anything serializes these classes by reflection or by member name, and whether any code outside this project binds to the old names.

The edge cases here are about not disturbing existing behaviour. The constructor gives LinkNames its own copy of the strings for non-Normal types and shares a null or empty array as is. Because it now goes through the renamed LinkNames setter, it must still run the remapping with the same data. InvalidateCache must still flag the table link for update when TableLink is set, and IsCacheValid must compare the same zoom, geometry and colour values.

A test should pin down behaviour across the rename. It should check that assigning the same single line to TextLines keeps the cache valid, and that a different line invalidates it. It should check that renaming links through LinkNames keeps ids for names that stay and gives -1 to new ones. It should check that LinkIdLists derives single-element rows from LinkIds, and that an RTF line is detected. It should also confirm that a component with variants and options writes the same XML attributes as before.